The add-device screens disagree about which state scope they use. The same keys, such as "/temp/addDevice" and "/martiniWeb/account", are read and written under different scope names (Global, Application, Server, Flow, Temporary) depending on the screen. One screen can then miss the device another screen just saved, or fail to find the account. Every add-device screen should read and write this shared data through one common global scope, so the device being added stays consistent from step to step.

In this view, StateListChanged reads the account and the temp device under StateType.Global and reads UpdatePrivateDeviceOnBack under StateType.Flow. Next writes the updated PrivateDevice back under StateType.Global after setting DeviceType and Icon. Sibling views read the same "/temp/addDevice" key under Application, Server or Temporary. If those scopes are separate stores, the device saved here is not what the next screen sees. The fix is to move every one of these reads and writes to StateType.GlobalState. I am not adding a per-screen mapping, because the keys are plainly meant to be shared. Navigation state in the model-search view is a different case. It is a fresh instance built through StateFactory for the IsInModelSearchFlow marker, and it goes to InteractionState, not the global store.

The only real change in meaning here is UpdatePrivateDeviceOnBack. Moving it from Flow to GlobalState means it may now outlive the flow. I still need to check where it is set, so that the writer uses the same scope and a stale true does not carry into a later add-device run. The account-id fallback to 0 when the account or its id is missing stays as it is. Other files that touch these keys also need updating. A test should save the device in this view's Next and check that another add-device view reads the same DeviceType and Icon. It should also check that a missing account still gives account id 0.